When loading a victory progress list from a file fails, for example because the file is empty so the parsed list comes back null, the object's items are wiped before the error appears, even though the read reports false. Reading or writing can also leave the file handle open if an exception occurs mid-way. A failed load should leave the existing list untouched, and file handles should always be released.

Right now Set(VictoryProgressList aFrom) assigns a fresh empty list to mTheList first and only then walks aFrom.mTheList. A null aFrom therefore throws after the old items are gone, with mCurIdx left at its old value. ReadFile calls FromXML, which returns null for empty text, and passes the result to Set. So a failed read returns false but the object has already been changed. I will build the copy in a local list and assign mTheList and mCurIdx only after the loop completes. A null source then throws before anything is touched. I prefer this to a null check inside Set: a null check would need to decide what Set means for null, while building first keeps the existing contract that aFrom must not be null and just makes a failure leave no partial change.

WriteFile and ReadFile close their streams only on the success path. If Write, ToXML or ReadToEnd throws, the stream stays open until finalization, which can lock the file. Wrapping them in using fixes this. The explicit Close calls can stay, because disposing an already closed stream is harmless. The sibling list classes share the same Set and stream pattern, so they get the same treatment. A test should call ReadFile on an empty file, expect false, and check that the count and items are as before. A second test should confirm the file can be reopened after a failed write.